In the family-tree drawing, the line down to a deceased son's children starts from the wrong place when his row has more than seven names and the boxes shrink. Also, when earlier rows are empty, the first row that has names still gets a connector from above. Lines should leave from the parent box's centre, and the first named row should have no line above it.

When I draw the connector from a deceased parent down to his group of children, I take parentLineX as parentRect.X + cw / 2f. That cw is the cell width used for the child boxes, not the parent's. When the parent row holds more than seven names, its boxes shrink, so the line drops from the wrong spot, off the parent's centre. The parent rect already knows its own width, so I centre on parentRect.Width / 2. The child centres keep using cw. A test should put a deceased son leftmost among ten and check for ink just below the centre of his shrunk box.

The second problem is the firstCol flag. Right now it is cleared at the end of every row pass, even when that row drew no names. So if the top rows are blank, the first row that does have names is no longer marked as first and gets a line from above. I move the reset into the block that runs once a row's names are drawn, next to where firstBoxNames and firstBoxRects are saved. Then only a real row clears the flag. A test should render data with only Walid and one Beta: there should be no connector into row 1 but one into row 2. Some UI tests may rely on the old lines. They probably need a Dada name set so their expectations still hold.